In the presentation code that kicks off or updates a unit's tile walk, the two local flags are called hasToStartMove1 and hasToStartMove2. The names say nothing about what each means, so anyone reading the state switch has to trace which branch calls DoMoveAlongTiles and which calls ChangeMoveTiles to work it out. The flags should have names that say plainly that one starts a fresh walk and the other merges new tiles into a walk already under way. Behaviour must not change.

Right now the method switches on PresentationUnit.MoveAlongTilesState. In None it sets the first flag. In Setup and MoveLoop it sets the second flag from PresentationUnit.CanModifyPawnsPath(). In Finalize it leaves both false. If neither flag is set it returns early. Otherwise, when currentIndexInHistory is below totalStepCount - 1, the first flag leads to DoMoveAlongTiles with a null final argument and the second to ChangeMoveTiles. The only problem is the numeric suffixes: "1" and "2" hide the fact that the flags stand for two different actions, starting a new move and changing the current one.

I'm renaming them to hasToStartNewMove and hasToChangeMove, because those names match the calls each one guards. I considered merging them into a single enum or one "action" value, which would also make it impossible to set both at once. I'm not doing that, because it would reshape the switch and the early return, and this is meant as a pure readability fix. The comments already describe the states in terms of starting versus merging, so the new names fit them without any edit.

Every read and write of both flags has to change together, including the combined early-return check and the if/else-if. They are locals, so nothing outside the method depends on them. No test should see a difference. Any existing tests around starting a move from None, merging during Setup or MoveLoop, and deferring during Finalize should still pass unchanged.